The story fight screen opened from the map's fight button no longer shows a line describing the NPC. It shows only the player, the spot and the AP cost. The J10 test still expects the NPC blurb "Has seen every trick in the gym", so it fails or describes the screen wrongly. The test and its comment should match the screen as it is now.

The J10 test taps "Start" and waits for the screen containing "Spot 1-2 Downtown Gym". It then asserts three strings: the NPC blurb "Has seen every trick in the gym", the name "Ironfist" and "AP 1". Its comment also says the screen shows "a word on the NPC". The fight screen probably no longer renders that description, so the blurb assertion no longer reflects what the screen is meant to show. I will drop only that one assertion and reword the comment to list the player, the spot and the AP it takes.

I could assert that the blurb is absent. But that would pin an incidental choice and make the test brittle if a description ever returns in another form. The remaining checks still hold and still pin the important parts: the "Ironfist" name, "AP 1", and the rest of the test, where the server starts the fight and deducts the AP.